In Norsavan, notification toasts behave like checkboxes today: a tap expands them and an "Otwórz" button then opens the target screen. The wanted behaviour is a slide-aside toast. It shows only its title on the screen edge. A swipe brings it in and another swipe takes it away. A double tap brings it in, and a second double tap opens its target. This should apply to every notification, including the order-cancelled one.

The cancel-order host test ends its script by tapping NotificationOpen. It also expects the cancellation notice in the archive screen to appear as a checked UiCheckBox #NotificationOutlook line. With the toasts reworked, NotificationOpen no longer exists, and that notice should show up as a UiNotificationClassView #NotificationOutlook followed by a UiLabel line with the message "Zlecenie KGHM na 10 szt. zostalo anulowane." The test has to match that two-line shape with a regex, and the script's open step becomes a double tap on NotificationOutlook. The final-screen assertion on the message label stays as it is.

I keep the rest of the scenario untouched: the cancel summary header, the "Zlecenie … zostało anulowane." message box, the missing #OrderCancel and the archive list row. That way the test still pins the cancel flow and only changes how the notice is shown and opened. In the same change, the execution-toast test in the Norsavan DDM and notifications tests gets reworked too. It covers swipes past a quarter of the width, the dismissal, and the double-tap-twice path into the outlook. Its class comment is updated to match. The host's drag and doubletap commands and the new view class probably live in files I still need to check.